When a document check fails with an exception, the failure goes unnoticed. The document is left looking as if it is still being checked or has already been checked, and the user never learns why. A failed check should return the document to the unchecked state and show the error message to the user. The caller's callback must still run in every case, so it can release whatever it holds.

Both check methods start a task that runs the check and waits on the cameral task. The continuation only calls RefreshInfo and then the callback, so it runs whether the task succeeded or faulted. If the check throws, the continuation never looks at the task's state. The exception is left unobserved, and whatever CheckState the document got while the check was starting stays as it is. I want one shared completion method for both continuations. It takes the task, the document and the callback, so the two copies stop drifting apart.

The callback must keep running unconditionally, before any fault handling, because callers probably depend on it to release a lock or a busy state. On a fault, I set document.CheckState back to CheckDocumentState.None. That needs the LANBEREL.Repository.Enums using. I then raise InfoDialog with the message from GetBaseException, so the user sees the real error rather than the AggregateException wrapper. The continuation probably runs off the UI thread, so the dialog has to go through _runInUI. Cancellation is not handled separately.

A test should cover two cases. A faulting check should leave CheckState at None, raise the dialog with the inner exception's message, and still invoke the callback. A successful check should not change CheckState and should not show the dialog.